On the profile tab, a customer who changes their address and then comes back to the tab still sees the old details. The tab only reads the stored customer once, when it is first set up. The tab should show up-to-date customer details whenever it becomes visible again, so people can trust that their change took effect.

Right now SetUp does everything in one pass. It reads the Customer from _customerRepository and fills the profile fields from customer.Profile. It reads the AppUser for Username, builds ChangeDetailsCommand, PaperlessPreferencesCommand and the edit-address command, then raises all properties changed. Nothing runs again when the view reappears, so after the address flow returns, the tab keeps showing stale values. I'll pull the part that reads the customer and user and fills the fields into its own ShowCustomer method. SetUp calls it and then builds the commands as before. I'll also override ViewIsVisible to call it again. I won't rebuild the commands on each visit, because they don't depend on the data being refreshed.

ViewIsVisible can probably fire before SetUp has finished. At that point there is nothing to refresh, so I'll use Name being null as the sign that the tab isn't set up yet. That assumes Name is only filled in by the customer read, which I still need to confirm. ViewIsVisible is async void because it overrides a void base method, so any exceptions from the repository will be rethrown on the synchronization context instead of reaching a caller. A test should check three things: once the stored customer changes, calling ViewIsVisible after SetUp updates the displayed fields; calling it before SetUp leaves everything alone; and the commands are not recreated.